The checklist tests for issue 8 cover loading checklists from the server, their tasks, ticking a task, search and refresh. They do not check what happens when a user opens a checklist, or when they press and hold one to share it. Both need test coverage so the behaviour stays in place: picking an item should open its detail page, and holding one should ask the device to share it.

The existing checklist test logs in, taps Checklists, picks "New hire onboarding" and counts ticked checkboxes in the ItemListView. Nothing checks what happens after picking an entry in the ChecklistListView, or what a long press does. I am adding one test that drives a fresh phone the same way: start it, log in through app.LogIn, tap Checklists, then pick ChecklistListView item 2. The rendered screen should begin with "== ChecklistDetailPage" and contain "Under Construction". That placeholder text is probably what the detail page shows for now, so I should confirm it matches the page.

Next the test goes back and holds "Storm response". The screen should then record the device call `Share.Request "Share Storm response"`. I am assuming Storm response sits at index 2 of the server data, or at least still appears after going back. The test calls phone.Stop at the end, like the others. I also widen the header comment to include opening and sharing.